Several local variables in the data connector and board result code have cryptic, abbreviated names such as `sgid`, `res`, `g`, `gr`, `cl` and `br`. They make the logic hard to follow and invite mistakes when the code is read or changed. Rename them to descriptive names, with behaviour left exactly as it is.

In this file, the loop that accepts Bridgemate settings updates iterates `settingsUpdatedSessionsByGuid` with a variable called `sgid`. That says nothing about what it holds. The loop runs only when a section letter was collected, and each response overwrites the last one. In the double-dummy branch, `res` holds the North-South result of the first result, and its `SectionLetterId` and `BoardId` feed `GetHandEvaluations`. I rename these to `updatedSessionGuid` and `northSouthResult` so they read like what they are. I touch nothing else: not the overwritten-response pattern, not `Single()`'s throwing behaviour, and not the null-propagation that leaves `hr` null.

The same cleanup applies to neighbouring files in the same namespace. There `g`, `gr`, `resp`, `cl`, `br`, `res` and `externalFilePaths` become names that say what they hold. I keep each rename local to its method, and I check that no new name clashes with an existing field or local, such as `response`, which already exists in the accept loop. Existing tests should pass unchanged because the behaviour is identical. Only a compile check and the current suite are needed.